Loading a collection from a file and deleting all documents in a collection both report success before the database has done the work. Failed inserts (for example duplicate _id values) are never reported, and callers cannot rely on the data being present or gone when the call returns. Both operations should complete, and report failures, before returning.

The session code calls InsertManyAsync and DeleteManyAsync without awaiting them, then returns true straight away. The try/catch around them therefore never sees a server error. A file with two documents sharing an _id "loads" successfully, and the delete handler can print its success message while documents still exist. The tests hide this by polling with WaitFor until the document count settles. Switching to the synchronous InsertMany and DeleteMany is simpler than making these methods async, because the callers are form click handlers and a boolean-returning session API. With that change, the existing catch blocks see real failures. The insert path probably rethrows with the "Ошибка вставки массива документов в коллекцию docs" message, but that still needs a look.

Once the calls block, the WaitFor polls in the load and delete job tests become unnecessary, and the assertions should hold immediately. A new rule test should load a file containing two objects with the same _id and expect that exact insert-error message.